Faces in the B-rep have no way to draw themselves. A developer who is debugging a brep cannot see a single face's loop edges. IwBrep.Draw(DisplayParameters) also needs each face to render itself according to the display parameters. In edge-use display mode that means the upward faceuse with its normal and edgeuses. In every other mode it means the face's cross-hatch polylines.

IwFace already exposes GetLoops, UpwardFaceuse and CreateXHatch, but it has no drawing entry point, so the brep-level draw has nothing per face to call. I'm adding a parameterless virtual Draw that walks GetLoops and calls Draw on each loop. Loop drawing probably advances the colour itself, so each loop comes out in the next colour. Making it virtual lets derived face types override it.

For the overload that takes DisplayParameters, I branch on m_curveDisplay. When it is EdgeUseDisplay, I delegate to UpwardFaceuse.Draw(2) and return. Otherwise I call CreateXHatch, which fills a flat point array along with per-polyline counts. I slice that array with a running start offset and send each slice to Gfx.DrawPolyLine. I don't draw the whole point array as one polyline, because that would join separate hatch lines together. An empty counts array simply draws nothing. A test should check that the polylines come out split exactly at the count boundaries. It should also confirm that the edge-use branch never calls CreateXHatch. I still need to check that UpwardFaceuse can't be null in edge-use mode.